Update and download failures are reported badly. A subfolder that fails to copy slips by unnoticed. A failed download here carries the wrong extend code. An exception in DownloadAppAsync is silently swallowed, so the caller cannot see the failure. Each should surface as a real failure with a reason.

CopyDir recurses into each subfolder but never awaits the inner call. A subfolder whose copy throws therefore leaves an unobserved task, and the outer copy still returns true. Awaiting the recursive call lets that exception reach the caller, the same as a failing top-level file. The companion helper in the other file needs the same fix. The failed DownloadAsync branch sets extendCode 210003L, but the code that belongs there is 210002L, probably the value this download failure is meant to carry. In DownloadAppAsync the catch block is empty, so an exception leaves webRequestResponse2 in whatever state it had.

I don't want to rethrow from DownloadAppAsync, because the caller already works from the response object. Instead I log the exception with Log.Exp, set success to false and put the message in error. A test should make CopyDir fail because a file sits where a subfolder belongs and check that it throws.